In the calibration window, the report can come out as PASS even though the 0 V point was never measured. When the operator fills in the ±10 V and ±1 V verify readings but leaves the 0 V box empty, the report treats zero as a perfect reading, so the 0 V check passes on data nobody entered. A calibration report must not certify a point that was never read. The report should fail until a 0 V reading has actually been entered, and pass once a good one is.

At present `MeasuredZero` on the calibration window's zero-point row starts out at 0.0. The doc comment says it holds the signed volts from the latest parsed reading, and that it feeds both the 0 V report row and the AUTO pass test. If no reading is ever parsed, the default value is exactly the ideal zero. A missing measurement is therefore indistinguishable from a perfect one, and the report's verdict can come out as PASS with the 0 V box blank.

The smallest honest fix is to have `MeasuredZero` start at `double.NaN`, so "not read" is a distinct state. I could add a separate has-reading flag, but it would have to be kept in step with the value everywhere. NaN carries the meaning in the value itself: a tolerance test such as `Math.Abs(x) <= tol` is false for NaN, so it should fail on its own. I still need to check every place that consumes `MeasuredZero`. Any check written the other way, like `> tol` meaning fail, would pass NaN through. I also need to see how the report row formats NaN, and whether anything does arithmetic with the value before the comparison.

The test should build a window on a temporary root and set a serial number. It then fills the four endpoint verify boxes, picking each as the last TextBox with that watermark, and leaves "meas 0 V" empty. Next it runs the dispatcher jobs, because TextChanged, which records each reading, is posted to the dispatcher. Then it clicks CreateBtn and reads the single `*_report.md` file under settings/cal, expecting "**Result: FAIL**". After entering 0.0004 in the 0 V box and regenerating the report, it should expect "**Result: PASS**", which also pins down that a real near-zero reading is accepted.